When a challenge is completed, the notification's title has its placeholders filled in, but the description still shows raw markers such as "%d", "{1}" and "{2}". The description should show the challenge's actual values, the same way the title does, so players read real numbers and not template markers.

In the method that dequeues a Challenge and calls Show, the title comes from Localization.Localize(c.TitleLocalizationId). It then has "%d" replaced with DescriptionLocalizationSpecialParameter, "{1}" with DescriptionLocalizationAdditionalParameter and "{2}" with DescriptionLocalizationAdditionalCATParameter. The description is passed straight from Localization.Localize(c.DescriptionLocalizationId) with no substitution. Yet the parameters are named "Description…", so the description text is where they clearly belong. The fix is to run the same three Replace calls on the description string. A shared helper would remove the duplication, but the smallest, least risky step is to mirror the title chain exactly.

A string with no placeholders passes through unchanged, so descriptions without markers are not affected. Once text is filled in, tests can no longer compare against the localized string exactly. The tutorial tests' change to pattern matching suggests that messages elsewhere now fill in placeholders too. A test should check that a challenge description with "%d", "{1}" and "{2}" shows the parameter values and that no markers are left.